The music test builds its own throwaway scene, makes the managers object by hand and sends it Instantiate, NewSong, StartAudio and StopAudio directly. It proves that pitched notes come out and stop on command, but not that the music behaves properly in a real game. Nothing checks that notes belong to the current chord's scale, that they land on a steady rhythmic grid, that the chord changes each bar, that the tempo slows as the player runs low on pushes, or that the music goes silent at game over. I want a test that plays the tutorial campaign level the way a player does and checks all of this.

The present test registers a "MusicTest" scene and builds Managers through Program.Make, as the menu scene would. It calls SongData.Build and then drives the audio by sending messages. After four seconds with Host.Audio on, it parses "sound <type>_<note> pitch <n>" lines from the log. It asserts more than 20 notes, that bass and drums both sound, that the pitches are near equal-tempered ratios within an octave, and that drums are not retuned. It then sends StopAudio and expects no further sound lines and no AudioSource still playing. Every step of that is set up by hand. If the campaign never starts the music, or stops it at the wrong moment, this test still passes.

I want the test to start from the real menu using StartToMenu and then tap "CAMPAIGN". It steps frame by frame for seven seconds at 60 frames a second. The log is cleared before every step, so each frame's note lines are counted exactly once. The richer log line carries the note name, a delay and an "at" time. I will parse it with one shared regex so the gameplay loop and the game-over check use the same pattern. I still need to confirm that the audio log really prints the note name, the delay and the time in that form.

For harmony, I read MusicBox.instance after each step. I record rootChord.root only when it differs from the last one seen, so the list holds chord changes and not frames. Seven seconds should cover at least three roots if a chord lasts a 2 s bar. Every non-drum note name has to be in box.scale.notes. Drums are left out because they have no key. This replaces the old equal-temperament check on pitch. Checking note names against the scale says more about correctness than checking that a pitch ratio is a whole number of semitones.

For rhythm, I want more than 30 note times, each a whole multiple of 0.125 s from the first. Math.IEEERemainder rounds to the nearest multiple, so it works whether a note falls just before or just after a grid line. A tolerance of 3 decimal places allows for the printed rounding.

For tempo, I take the Metronome component from Managers.instance. It should read 125 at the start. That is a different figure from the 120 bpm in the grid comment, and I am not sure how the two relate. I then tap "hex (-2,0)" repeatedly, with 1.5 s between taps so each move settles, until Game.instance.pushes reaches 3. At that point the tempo should be 125 divided by Mathf.Lerp(0.5, 1, 3/6). This pins down how the slowdown scales below six pushes, not only that a slowdown happens.

For the stop, I keep pushing until no pushes remain, then run three seconds and check that "GAME OVER" is on the screen. I clear the log and run four more seconds. There must be no note lines, and no AudioSource under Managers.instance may still be playing. Host.Audio is switched on before the try block, so the existing finally block can still restore it. The custom scene registration and the direct message sends go away. A missed hookup in the real game flow will now make this test fail.